In the alliance member control popup, the local variable that holds the rank-change popup has an auto-style name, lMMemberLeveUpDown, that echoes its type and hides its purpose. It should be given a name that says what it is, to match the readability cleanup underway across the alliance UI classes.

The handler in LMAllianceMemberControl opens the LMMemberLeveUpDown node through UINodeManager.ShowUINodes under the center anchor. It stores the result in a local that is just the type name with a lowercased first letter, then calls Init with m_member and OnRefresh and hides its own node. The name repeats the misspelled type and says nothing about its role. I'll call it rankPopup, which also matches the existing comment that talks about "the rank popup" taking over the refresh callback.

This is a pure rename of one local. The ShowUINodes arguments, the Init call, the order of Init before HideUINode, and the early-return message path all stay as they are. No other code can see a local, so nothing else has to change. I'm leaving the type name itself alone because renaming it would reach into other files and the prefab bindings. No new test is needed beyond checking that the rank popup still opens and refreshes the member view.